When an InfoPath form template is unpacked, the paths to its extracted schemas, template.xml and manifest.xsf are built by gluing a hard-coded Windows backslash onto the output folder. That breaks on non-Windows hosts and gives doubled separators when the folder ends with a slash. The paths should come out correct on any platform.

Right now, three places in this InfoPath runtime code extract a file from the cabinet and then record its location by concatenating cabinetFile.OutputDirectory, a literal backslash and file.Name. Those places are the .xsd loop that fills the schemas dictionary, the template.xml lookup and the manifest.xsf lookup. On a Unix-like runtime the backslash is an ordinary character, so the recorded path names a file that does not exist. If OutputDirectory already ends with a separator, the result has a doubled one. Path.Combine handles both cases and uses the platform's own separator, so I'm replacing all three concatenations with it rather than swapping in Path.DirectorySeparatorChar by hand.

The keys in schemas stay file.Name, and the extraction calls are unchanged. Only the stored paths change. Other places in this file, or in related code, that build paths with backslashes probably need the same treatment and deserve a look. A test should open a small form template and assert that each returned path points to a file that exists on disk after extraction.